The generated table classes in the Doctor model describe column types and index kinds through the project's enum casts, such as SystemTypeIds.INTEGER and IndexTypes.CLUSTERED. We want each definition, starting with DIA_HABIL, to hold the plain numeric system type ids and index type codes instead. Those numbers are what the database catalog reports, so the model should be readable and comparable without going through the enums.

Right now the DIA_HABIL constructor builds DIAS_HABILES, ID_CONVENIO and PER_LABORAL with SystemTypeId set from SystemTypeIds casts (INTEGER, INTEGER, DATETIME). It sets the IndexType of DIAS_HABILES_CONVENIO_FK and of the primary key on ID_CONVENIO plus PER_LABORAL from IndexTypes casts. I plan to write the integers directly: 56 for the integer columns, 61 for the datetime column, 2 for the nonclustered index and 1 for the clustered one. These are probably SQL Server's system_type_id values and index type codes, so a comparison against the catalog reads one-to-one. I am not changing how the model reads the values, which would be the other way to go. Literals keep each table file independent of those enums. MaxLength, IsNullable, IsUnique, IsPrimaryKey and the column lists stay exactly as they are.

The main risk is a literal that differs from what its enum member resolves to today, because that would quietly change the model. I need to check each member: INTEGER, DATETIME, DECIMAL, VARCHAR, LOGICO, NUMERO, CLUSTERED and NONCLUSTERED. DECIMAL becoming 60 and NUMERO becoming 106 need particular care. The same rewrite applies to every other generated table class, such as DISMINUCION_GCIA, EJERCICIO and DETALLE_LICENCIA. The generator template probably needs a look too, so that a regeneration does not bring the casts back. A test should confirm that the model for DIA_HABIL, and ideally every table, has the same type ids and index types as before.